The GamePlay scene's TaskManager is only a shell. It has four empty small and four empty big task objects with no backgrounds, icons, counters, countdown, mask or close button. So the task board can't show or count tasks in play. It needs to be a full three-slot board that works.

Right now the canvas setup creates a "TaskManager" object whose TaskManager gets four bare TaskSmallItem and four bare TaskBigItem children. None of the fields those components read are filled: images, number texts, time rects, the mask, the big board. It has to carry the whole task board, and the hidden-task tracker and message items too. So I'll move it out of this inline block into a separate recipe for tasks and messages. That recipe is called once, after RechargePanel, because it looks up managers such as LookAdTipManager and HideTaskManager that already exist on the canvas. The board becomes three slots, not four.

The home-index history card builds a TaskBigItem by hand with the same parts. I'll share one card builder with an isHomeIndex flag rather than keep two copies. Tests should pin down a few things: a third small slot shows, the NewTask timer hides when the board is full, and a slot's count text reads like "0 / 2" as progress comes in.